The test that starts a child process, closes its standard input and checks that the output contains "Giriş tamam: Restoran" should read that output plainly and synchronously. Right now it holds the read as a pending task and pulls its `.Result` inside the assertion. This makes the test harder to follow and can make it fail unreliably.

Right now the test starts the process, closes its standard input and calls `ReadToEndAsync` on standard output. It then waits up to 120000 ms with `WaitForExit` and reads `cikti.Result` twice in the assertion, once for the `Contains` check and once as the failure message. Blocking on `.Result` inside an xUnit test is awkward and can get tangled with the test's synchronization context. It also leaves a task object where a string is expected. The output is only needed after the process ends, so an async read gains nothing here.

I'll call `ReadToEnd()` and keep `cikti` as a plain string. This still drains stdout before waiting for exit, so the child cannot block on a full pipe buffer. One side effect: if the process hangs without closing stdout, `ReadToEnd` blocks before the 120000 ms wait starts, so that timeout no longer caps a hang. Only stdout is read. If `psi` also redirects stderr, that stream could still fill up and should be checked. The assertion itself stays the same: exit code 0 and the expected text, with the output as the message.